The "My Collection" page in the user center keeps the member's saved items in a list called `MessageList`. The name looks copied from a messages page. The paging code also stores each fetched page in a variable named `box`, and the infinite-scroll methods sit inside a region labelled "undo", which makes them look unfinished or disabled when they are in use. This misleads anyone reading or changing the page. Please make the names describe what the page actually holds, and remove the misleading grouping. Loading, paging and end-of-data behaviour must stay exactly as they are.

Today the page keeps a public `ObservableCollection<Usr_MemberCollection>` property called `MessageList`. `LoadData` resets `PageIndex` to 1 and replaces that property with whatever `App.ServiceManager.MemberCollectionList` returns. It swaps each row's image for the small variant and assigns the list to `MyListView.ItemsSource`. `OnAppearing` only triggers a load when the list is still null. `LastAppear` and `LoadMoreData` compare `Count` against `PageIndex * PageSize` to decide whether another page exists. When a page comes back, they append its rows into the same list.

The problem is only in naming. Every item in the list is a `Usr_MemberCollection`, yet the property is called `MessageList`, apparently carried over from another page. In `LoadMoreData` the fetched page is held in a local named `box`, which says nothing about its contents. The `#region undo` / `#endregion` pair around `LastAppear` and `LoadMoreData` is worse than unhelpful. Those two methods drive infinite scrolling, and the "undo" label suggests they are pending work or dead code. A maintainer could reasonably skip or delete them.

I'll rename the property to `CollectionList`, matching the page and the entity type. I'll rename `box` to `newList` so it reads as the freshly fetched page, and drop the region markers entirely rather than relabel them. A region here hides two short methods and adds nothing. I'm keeping the property public with the same type and accessors. Making it private or moving it into `MyCollectionViewModel` would be a larger change than a rename, and the comments make clear the view model isn't what the list displays. The explanatory comments that mention the old name need updating too, so they keep matching the code they describe.

The main risk is references the compiler won't catch. Because the property is public, something outside this class could name it. The page's XAML is the most likely place, through a binding path that still says `MessageList`. A stale binding path there would fail silently instead of breaking the build. The code-behind overrides `ItemsSource` anyway, so the visible effect is probably nil, but I still need to search the XAML and the rest of the project for the old name. Any C# reference elsewhere would at least fail to compile.

Behaviour must not move at all. The null check in `OnAppearing`, the `Last().Equals(e.Item)` test, the `PageIndex != 1` guard on the toast, and the rule that `PageIndex` only advances when rows arrive all stay as they are. Only identifiers and comments change. I'll rename every occurrence together, including the one in the catch path's neighbourhood. That avoids leaving one method reading a property that no longer exists, which would not compile anyway.

For checking, a build catches most of it. Beyond that, a manual or UI test should confirm that the first visit loads the first page. Scrolling to the last row should append the next page, and once a page comes back short the "没有更多数据" toast should appear when not on page 1. Returning from a detail page should keep the current list, since it is no longer null. If the page has any binding-level test, it should assert that the list view's items come from the renamed property.